Event names are passed around as hand-typed string literals. Examples are "SkinMenuEvent.Open", "SkinMenuEvent.Close" and "SpecialEvent.StayingStill". They are repeated across many listeners and dispatchers. A typo in any one of them quietly breaks the link between a dispatcher and its listener. Event names should be defined once and referenced everywhere, so that a mistyped name fails at compile time.

In this player component, Start subscribes OnMenuOpened and OnMenuClosed to the literal strings "SkinMenuEvent.Open" and "SkinMenuEvent.Close", and OnDestroy unsubscribes the same literals. The update path dispatches a SpecialEvent constructed with "SpecialEvent.StayingStill" once Time.time reaches _dispatchStayingStillAt. Nothing ties these strings to the event classes. A mismatch between the string a dispatcher uses and the string a listener uses produces no error; the handler just never runs. The same literals recur in the score UI, the menu that dispatches MenuEvent, the player controller and the camera.

Some classes already expose a constant, such as ReviveEvent.TYPE. I'm extending that pattern: MenuEvent gets OPEN and CLOSE, and SpecialEvent gets STAYING_STILL. Here I switch the add, remove and dispatch calls to those names. I'm keeping string-keyed events rather than moving to typed generics, because that would touch GameEvents itself and every handler signature.

The constants must keep exactly the old string values. Otherwise any file still using a literal would drift out of sync, so the other files probably need a sweep for stragglers. A test should check that dispatching MenuEvent.OPEN reaches listeners registered with the constant.